Writing a value into a named cell that is still empty fails, for both workbook-level and sheet-level names, so a script cannot fill in a fresh results template. Reading and range lookups also behave wrongly when the workbook has no names of its own: they report success with nothing, and sheet-level names on the requested sheet are never tried. A failed sheet lookup can leave an earlier sheet in use. If opening Excel fails, the Excel instance is left running. All of these should behave sensibly: empty named cells can be written, and sheet names are found.

In WriteNamedRangeValue, the workbook-level probe reads the named range's value and calls ToString on it only to see whether the name exists. For an empty cell, Value comes back null, so ToString throws. That exception is caught, and the code moves to the sheet-level path as if the name were missing. The sheet-level probe does the same thing, so an empty sheet-level named cell is also reported as not found. The result is that a write only works when the target already holds something. That is backwards for a template whose output cells start blank.

The probe never needs the string. It only needs the lookup and the RefersToRange access to succeed or throw. So I will keep the value as an object and drop the ToString call in both probes. A missing name still throws from Names.Item, so the not-found handling stays as it is. I prefer this to adding a null check with a special case, because the value is thrown away anyway. I will also reword the comment so it states that an empty cell now passes the probe.

ReadNamedRangeValue has a related gap. When m_workBook.Names.Count is zero, the workbook branch does nothing and bRV stays PDX_SCRIPT_SUCCESS. The fallback to sheet-level names runs only when that lookup threw, so a workbook whose names all live on sheets returns success with an empty string. I will set PDX_ERR_NAMEDRANGE_NOT_FOUND in that else case so the sheet lookup runs. The range-returning method further down has the same Count > 0 check with no else, and I will give it the same treatment. I still need to confirm that both fallbacks key on bRV and not only on the catch. I will update the method's comment, which currently describes the no-names case as success with no sheet lookup.

In the read and write methods, a failure to fetch the worksheet sets PDX_ERR_WORKSHEET_NOT_FOUND. But m_workSheet is a field, so it can still point at the sheet from an earlier call, and the following m_workSheet != null check would then search the wrong sheet. Clearing m_workSheet in those catch blocks makes the null check mean what it appears to mean.

In the constructor, any exception shows a message box and nulls m_excelApp, but the Excel instance it started is left running and can no longer be reached. Calling Close() before nulling the field should shut it down. I need to check that Close copes with a workbook that never opened, since the exception can happen at any point during startup. I will update the summary comment to say that Excel is closed.

The test should pin down the write behaviour itself. It needs a workbook with a workbook-level name and a sheet-level name, each pointing at an empty cell. Both WriteNamedRangeValue calls must return PDX_SCRIPT_SUCCESS, and ReadCellValue must then return the written strings from those cells. The constructor reports errors through a WPF message box, which is unavailable under Mono. So the test creates the object without running the constructor and sets m_workBook by reflection to a workbook added directly through the interop Application.